The binding-time limit that binds every formula is spelled `Constant` in `BindingTimeEnum`, but it needs to be spelled `constant`, probably to match how the value is named outside the code. Code that sets or compares this limit should use `constant`, and binding behaviour must stay the same.

Today the formula-binding loop binds a formula when `bindingData.BindUpTo` is `CodeGenerationTime` or `Constant`, or when `BindingData.IsLowerOrEqual(formula.GetBindingTime(), bindingData.BindUpTo)` holds. `IsLowerOrEqual` also returns true outright when the limit is `Constant`, and otherwise compares ranks. The member itself sits last in `BindingTimeEnum`, after `DefinedForVariation`. I rename it in place to `constant`. Because its position does not change, its underlying value probably does not change either, so anything that stores the number should still work. Anything that goes through the member name, such as serialization or parsing, will now see `constant` instead of `Constant`. That string-based handling still needs a look.

Every C# reference has to move together, or the build breaks. That means the condition in the binding loop, the early return in `IsLowerOrEqual`, the `[InlineData]` case in `BindingTimesAreOrdered`, and possibly `Rank`, which I still need to check for a direct reference. The existing test that uses `LinkTime` against the renamed limit and expects true covers only one case of the key behaviour: `IsLowerOrEqual` still treats this limit as binding `LinkTime`.